When an invoice is stamped, the CFDI version (3.3 or 4.0) is looked up by the branch passed in, not by the branch the invoice belongs to. When those differ, the invoice is stamped with the wrong version, or with none. The lookup should follow the invoice's own branch.

Right now the controller reads the "FacturaVersionSucursal" setting from SucursalConfiguracion by filtering on idSucursal. That is not the branch recorded on the invoice being stamped, so it can disagree with factura.IdSucursal. If no row is found, VersionRemoto becomes "3.3". If a row is found with a value other than "3.3" or "4.0", stamping is skipped and resp stays as freshly constructed. So a mismatch in branches can quietly select the wrong version or skip the stamp. I'll key the lookup on factura.IdSucursal instead. I'll keep FirstOrDefault and the "3.3" fallback, so branches without the setting behave as before.

The sibling controller has the same lookup keyed on IdSucursal, and it needs the same fix. Any other place reading this setting probably needs a look too. A test should create a branch set to "4.0", call the route with a different branch argument, and check that the invoice is stamped as 4.0. It should also check that a branch without the setting still gets 3.3.